The gateway's Warehouse controller still depends on the JalriRa and SelsaNor business and model layers. It forwards order searches and lost-IMEI checks to back-end routes named SearchOrderDetails_Tortevio and CheckLostIMEI. The warehouse jobs should reach the back-end Warehouse service's routes for order search and FMIP checking, and the controller should build alongside the other WarehouseController pieces.

Right now this controller imports SelsaNor_BusinessLayer, JalriRa_ServiceLayer and JalriRa_ModelLayer. In the order search it posts to api/Warehouse/SearchOrderDetails_Tortevio, and in the IMEI check it gets api/Warehouse/CheckLostIMEI with the IMEI in the query. The back-end Warehouse service lives in other WarehouseController files and answers SearchOrderDetails and CheckFMIPDetails, so I point the two calls there and leave the query string and the NetworkProcessor usage as they are. For the controller to combine with those files, the class has to be declared partial. The back end's SearchOrderDetails action becomes SearchOrderDetails_Frank, so I need to check that the two don't end up with the same action name under one partial class. I drop the JalriRa and SelsaNor usings that the partial pieces no longer need.

I also have to check which partial holds the logger field. A new file declares it as well, and if the back-end pieces land in this same partial class, the same field declared twice won't compile. I'll need to look at how the projects split these files. The tests should post an order search through the gateway and get the seeded order's details back. A lost/FMIP IMEI check should return the lock state from DeviceLockStatus.